The start-of-level cutscene coroutine in GameManager is hard to read and maintain. Its state lives in fields with meaningless names like asl, asq, asr and atb, so it is unclear which value is the collect target, which is the stage number, and which vector positions which text object. Please give the enumerator's fields and its reference to the GameManager descriptive names, so the padding, layout and slide-in logic can be followed and changed safely. The cutscene must look and time exactly as it does now: same strings, offsets, positions, durations and state order.

The StartLevelCutsceneEnumerator runs the cutscene in a small state machine. State 0 reads the selected stage and its challenge rules from ChallengeSystemManager. It builds three strings: the collect target, which is six times rules[8] padded to two digits; the award count from GUIManager, also padded to two digits; and the one-based stage number, padded to three digits. It then places levelDescObj3 and descCrystal relative to rendered text widths, snaps three text objects to world x -5.5, and starts the bar, camera and slide-in transitions. States 2 through 4 hold, move things back and start StartLevel. The logic is fine. The problem is that every local is an opaque field: asl through ata, plus atb for the owning GameManager.

Those fields belong to the generated enumerator class, declared in another part of the partial GameManager. I have to rename them there and at every use in MoveNext together, or the code will not compile. I'll derive each name from how the value is used. asl becomes targetText, asm selectedStage, asn rules, aso stageCount, asp awardText and asq stageText. The width-plus-0.05 value and its vector become stageTextX and stageTextPosition. The width-plus-0.11 pair becomes crystalIconX and crystalIconPosition. The three -5.5 snaps become collectTextX/collectTextPosition for levelDescObj2, stageLabelX/stageLabelPosition for levelDescObj4, and infoX/infoPosition for levelInfoObj2. atb becomes owner, which is also assigned in the constructor from self_.

I could fold these into true locals, since most are only used within state 0. But an iterator's state has to survive across Yield calls, and the enumerator pattern here keeps everything as fields. Changing the storage model would be a different and riskier change. Renaming in place keeps the structure identical and the change purely mechanical. The copy-modify-assign sequence for the Vector3 positions must stay as well. Unity returns transform positions by value, so the copy is needed.

The edge cases are the ones the existing comments describe, and renaming must not touch them. An entry of 1 gives "6", which pads to "06". An entry of 3 gives "18", which is left alone. Stage index 6 shows as "007" and index 41 as "042", and values of three or more digits stay unpadded. The crystal offset is measured after levelDescObj2's text is assigned. The statement order must stay exactly the same, or the icon would be placed from the old string's width.

I also need to check whether anything else refers to these fields by their old names. Reflection, serialization of the [System.Serializable] enumerator, or other partial files could. That probably isn't the case, but it still needs a look across the project before I commit to the names.

For testing, nothing observable should change. A test, or a manual run, should start a challenge stage and check three things. The collect line should read collect_str, then ": ", then the padded award count, "/" and the padded target. levelDescObj3 should show the three-digit stage number. The waits should still be 0.5, 2 and 0.5 seconds before StartLevel runs, with cutsceneOn_bol cleared. Checking a one-digit and a two-digit stage value pins down the padding paths.